The lookup helpers used throughout the client (table lookups, data lookups, actor, snapshot, game-object and stage-text lookups) now hand back their result through a `ref` parameter instead of an `out` parameter. The dungeon page controller still calls them with `out`, so it no longer compiles. Its call sites need to match the new convention. Behaviour must not change: friend calls, item pickup messages, boss/NPC effects and field/arena entry messages should work exactly as before, whether each lookup succeeds or fails.

Right now this controller calls `AreaTextTable.LookupData`, `ActorManager.LookupActor<CClientAvatar>`, `ShareComponent.LookupTable<CDungeonAreaTable>`, `CDungeonAreaTable.LookupData` and `UITableHelper.instance.LookupDungeonStageText`, and passes the result variable with `out` each time. Each local is already declared and set to null first: `itemAreaText`, `rAvatar`, `pTable`, `pDungeonArea`, `pDungeonStageText` and the two `rAreaText` locals. The returned bool then decides whether to log an error, return early, or go on to show a message or effect.

The need comes from the lookup signatures, which now take the result by `ref`. C# requires the modifier at the call site to match the declaration, so every `out` argument here is now a compile error. The same swap is needed across the project. `UIHelper.SetMoney`, `CClientPageManager` and `ION_GameMainPacketManager` have the same kind of calls to `LookupTable`, `LookupData`, `CSnapshotRule.LookUpGameObject`, `LookupSnapshot` and `LookUpActorController`. Other files probably need the same treatment, and I will search for any remaining `out` uses of these methods.

One thing `ref` demands that `out` did not is that the variable is definitely assigned before the call. In this file every local is already initialized to null, so swapping the modifier is the whole edit. In `UIHelper`, the price table and price locals (`rGoldPriceTable`, `rGoldPrice`, `rGemPriceTable` and the others) were declared with no initializer, so they need `= null` added. I could instead add `out` overloads beside the `ref` versions and leave the callers alone. I would rather not, because that keeps two ways to call every lookup and hides the change in contract. Keeping one signature and updating callers is simpler to reason about.

The edge cases are the failure paths. With `ref`, a lookup that fails might leave the caller's value alone instead of being forced to assign it. Since every caller starts from null, the variable probably stays null on failure, which matches what callers could see before. The control flow after each lookup does not change. In the friend-call path, the `ErrorReturn<bool>(false)` result is still thrown away, so `OpenFriendCall` still runs when the area text is missing. In the dungeon-area branch, a failed table or area lookup still calls `CDebugRule.Error()` and returns. The NPC effect is still shown only when the stage text is found and its `BossIndex` is not zero. The field and arena messages are still shown only when the area text lookup succeeds.

To test this, first the project must compile with no leftover `out` calls to these lookups. Then each path needs checking in both directions. A friend call with a missing area text must still open the friend window. An item pickup by another avatar must show system message 100043 only when the avatar lookup succeeds. A dungeon stage with a boss must open the NPC effect, and one with `BossIndex` of zero must not. Entering a field or arena area must show its message with the area name, while a missing area text must show nothing.